Many controller actions start by declaring their own local handle to the shared memory cache, even though every one of them points at the same process-wide cache. This repeats one line in nearly every action across at least two controllers and invites drift. Each action should use one cache handle that all controllers share, and the cache behaviour should stay exactly as it is now.

Today actions such as MeldaLia, ToanCanh, FatTime, IndexCore, RelaxHighlight, DetailRelax and TechnologyNews each begin with a local ObjectCache named _cache set to MemoryCache.Default. They then read and write entries like "Panor", "PhotoGoogle", "Area" and "News" through it. MemoryCache.Default is a single process-wide instance, so every copy refers to the same object and the repetition adds nothing. A local of that name would also shadow any member called _cache that the controllers inherit. So I am dropping the locals and letting the existing _cache references resolve to one shared member. That member probably lives in the common base controller, and I still need to confirm it exists there and returns MemoryCache.Default, or this won't compile.

Behaviour should not change: the same keys, expirations and per-language filtering by Session["LanguageCode"] apply, and the comments about lists shared across users still hold. One action keeps its note that _cache is unused there, which remains accurate. A test should check that after one request fills "Panor" or "News", a later request, including one from another controller, reads the same cached entry instead of reloading it.